Many source files in the algorithm and report modules begin with long lists of using directives and aliases that nothing in the file uses. Some of them point at namespaces that may no longer resolve. These files should keep only the imports they actually need, so they read cleanly and build without stale dependencies.

This file imports a long run of QualaTro.Wsp namespaces: the wikPolaWyr, wikOpcja and wikForm groups, the Dane and Ekran subtrees, and Test.wikRobocze. It also imports QualaTro.Algor.Algor_M1 and QualaTro.Climb, plus an eWsp alias. I plan to keep System.Windows.Forms, QualaTro.Algor, the eAlgor alias and the Kraty alias for QualaTro.Algor.M1.CalleMex, because the rest of the file probably still refers to those. Trimming by hand, file by file, is safer than a broad tool pass, because aliases and extension-method namespaces such as wikSQL.Extension can be in use without any visible type name. So before dropping each directive I still need to confirm the body never uses eWsp and never calls an extension from those namespaces.

The same cleanup runs across sibling files. Some of them also gain the partial keyword on report classes, and one loses two private fields. The real check is that the whole solution still compiles with no unresolved identifiers or missing extension methods, and that behaviour does not change.